When a CSV inspection that has already been sent is found again on the CSV search screen and opened with "Editar", the form does not recognise the saved inspector or technical manager. The inspector combo on the owner tab does not show the person who was chosen when the record was created, so the user cannot see who inspected it. Editing should show the same inspector, for example "Rita Tecnica". A change such as a new owner name must then save back to the same record.

The edit form fills the combo boxes for inspector and technical manager from the portal user list. It then selects the user read from the stored record. `Usuario` does not override `Equals`, so that selection compares references. The user rebuilt from the record is never the same object as any item in the list, so nothing gets selected and `cbxInspetorPortal` shows no inspector. Probably the same gap is why saving an edited record is unreliable: the form cannot resolve the inspector it needs.

One fix is to search each list for a matching `Codigo` in every form that selects an inspector or technical manager. That touches many screens, and the next new one would miss it. Instead I define identity on `Usuario` itself: two users are equal when their `Codigo` matches, and `GetHashCode` returns `Codigo`. Then the ordinary combo selection finds the right item everywhere. One edge case: all users with `Codigo` 0 become equal to each other. I still need to check that no list holds more than one of them. I also need to check whether any code relies on comparing users by reference.

The test covers the whole user path. It saves an inspection with an OS number from the main window into a certificates folder. It opens `FormRelatorioCSVNovo`, searches by plate and clicks the "Editar" column in `gridMestre`. Inside the edit form it reads the inspector combo text and changes the owner name. It makes `btnSalvarUGC` visible, since that button is probably hidden when editing, and saves. It asserts two things: the inspector shown is "Rita Tecnica", and `InspecaoCSVSerpro.BuscarNovo` for that plate returns one record with the new owner name.